Traffic cars that stop for a civilian or an enemy never drive off again. They should behave as they already do for the player or other traffic: stay put while someone is in front of them, then carry on about half a second after that person leaves. Right now a single pedestrian can block a lane permanently and stall the whole traffic flow.

In TrafficAI, OnTriggerExit sets isInTrigger back to false only when the leaving collider is tagged "Player" or "Traffic". The car does stop for civilians, so the enter side probably already reacts to more tags than the exit side does. The likely cause is that mismatch: a body tagged "Enemy" or "Civillians" sets the car into its stopped state, but nothing ever clears it. The simplest fix is to extend the exit condition with those two tags so it matches the tags the car stops for. The tag is spelled "Civillians" in the project, so the check has to use that spelling. I still need to confirm that OnTriggerEnter checks exactly this set of four tags, so that both handlers stay in step.

The test should cover the whole cycle with a civilian. While the civilian is inside the trigger, the car stays at the origin and its wheels do not turn. After the exit, the wheels start turning on the next frame, but the car still does not move for just under half a second. A little after the half-second mark it has moved. That timing probably comes from an existing resume delay, and the test pins it in place.